The Excel add-in's legacy toolbar (for Excel versions without the ribbon) has no readable way to pick an icon for each button. It only has bare numbered ids. Each button should get its intended image by a meaningful name, matching the ribbon, without disturbing existing numeric ids.

Right now eIcon only defines ICON_ID_1 through ICON_ID_5 with values 1 to 5. The command-bar code I'm writing, AddButton, calls AddButtonIcon with the report, Post to SO, view-log and email-log buttons. Passing ICON_ID_n there would hide which picture each button is meant to have. The fix I want is to add named members that alias the existing ids: eSmartReportIcon, eSmartViewLogIcon, eSmartEmailLogIcon, ePostToSO, and DNC for the fifth. I'm aliasing rather than renumbering or replacing, because the comment just after the enum says some ids in this file are fixed lookup ids, and any code that still uses ICON_ID_n keeps working with identical values.

Aliases share values, so Enum.ToString or a switch over eIcon could give an unexpected name or hit a duplicate case. Wherever AddButtonIcon maps an eIcon to a bitmap, probably from SmartReportResource, that still needs a check. A test should confirm that each toolbar button gets its expected, non-null image.